The shared vocabulary for log levels, device sync states, power-device properties and adaptor status has been renamed, and the UPSKit collector still uses the old names, so the hardware layer no longer builds. The UPSKit code needs to speak the same terms as the other chargers and the client that reads its data. Otherwise the background sync, the fallback to cached data and the property lookups fall out of step with the rest of the client. Behaviour should stay the same: same log messages, same fallback to the last good snapshot, and the same battery and charger readings published per index.

The UPSKit sync starts the worker and waits 300 ms. It then checks whether the worker's SyncStatus reached DeviceSync.OK. If it did not, it either lets the entity cache raise or replays the previous snapshot, with a warning in advance mode. The worker sets Sampling before collecting, OK on success and Failed when the UPower API throws. CollectDevcie and CollectBattery publish readings through Add(index, PowerDeviceProperty.X, value). They use keys like ElementID, SerialNumber, ACAdaptorType, EEPROMFirmware, IVCDesigned, RSOC and GaugeStatus. The logging uses LogStatus.warning and LogStatus.normal.

None of those members exist under those names any more. The UPower-Pro-43 collector already moves to LogStatus.Warning and LogStatus.Default, and to DeviceSync.Start, Finished and Exception. The product-info reader now asks for DeviceSerialNumber and PlatformType. So this file just has to follow the same mapping. I am not adding compatibility aliases on the enums. That would leave two names for one meaning, and the other collectors are already moving to the new ones.

The mapping is mostly one to one. Warning replaces warning, and Default replaces normal. Start, Finished and Exception replace Sampling, OK and Failed. The check `!= DeviceSync.OK` becomes `!= DeviceSync.Finished`, which keeps the same condition for taking the recovery path. For the charger, ElementID becomes DeviceIndex and SerialNumber becomes DeviceSerialNumber. ProductString becomes ProductName, and ACAdaptorType becomes AdaptorStatus. For a battery, ElementID becomes BatteryIndex and BatteryOwner becomes Owner. SerialNumber becomes BatterySerialNumber. The IV*/Cap/RSOC keys become DesignCapacity, DesignVoltage, ManufactureDate, Cyclecount, FullChargeCapacity, RemainingCapacity and RemainPercent. These now mirror the SDK's batInfo.data field names. GaugeStatus becomes GaugeAlarm. Current, Voltage and BatteryOwner.PrimaryBBat keep their names.

Two spots are not clean renames, and I want to be careful with them. The three firmware keys, EEPROMFirmware, MCUFirmware and BatteryFirmware, all map to the single ECVersion key. So the same key gets added three times with the same version string. I still need to look at how Add handles a repeated key for one index, whether it overwrites or throws. If it throws, the whole collect ends in Exception. Also, AdaptorStatus now offers Charging and Discharging rather than AcAdaptor and Absence. GetACPlugIn() only says whether AC is present. So "plugged in" becomes "Charging" even when the pack is full. Whatever reads AdaptorStatus downstream probably needs a look to confirm it reads it as AC presence.

Several other files move with this. These include the other charger collectors, the main window's FunctionScope.ClientAP initialisation and Debug-to-Default logging, and the product-info reader. Any UI or report code that switches on the old PowerDeviceProperty or DeviceSync members also has to be updated. Otherwise the build stays broken elsewhere. I should search the project for the old member names rather than trust that each caller was caught.

A test should pin down a few outcomes. A successful collect leaves SyncStatus at Finished. An SDK exception leaves it at Exception. A status other than Finished still triggers CheckRaiseException and then Recovery. After a collect, reading DeviceSerialNumber, AdaptorStatus, ECVersion, ProductName and the battery keys by index returns the values the fake SDK supplied. That includes the sign flip on Current and the /1000 scaling on DesignVoltage and Voltage. It should also cover the repeated ECVersion add so that case is decided rather than left to chance.